The owning player gets no stamina refund from the heavy armor skill when they join a multiplayer session as a client, because today the refund only applies where the local side reports itself as the server. Any owner with stamina and skill level should get the refund, whether hosting, joining, or playing offline.

Today the stamina patch returns early unless the player instance is the owner. It then returns again when ZNet.instance exists but IsServer() is false, and once more when stamina is already zero. Stamina is adjusted only on the owning client. Because of the server check, a player who joins someone else's world as a client never gets the refund on their own stamina. I'm dropping the server check and keeping the owner check. Ownership is the real rule: the owning client is the one that should touch its player's stamina, and server status has nothing to do with it.

The rest of the method stays as it is, including the zero-stamina guard. In the tests, the case with owner true and server false becomes a refund case, expected 92. It now matches the owner/server-true case. The non-owner, zero-stamina and zero-level cases still expect 90, 0 and 90. I'm renaming the theory to RefundForTheOwnerWithStaminaAndLevel to reflect the new rule.